The document-creation UI tests decide a document is saved by checking that edit mode is off and the item button is hidden. That can be true before the save has actually finished, so later steps run too early. The tests should wait until the screen really shows a saved document.

Right now, after tapping the edit-mode menu item, the helper waits for two things: `document.IsInEditMode` is false and `fab_item` is no longer visible. Both only show that editing stopped on the UI side. Neither shows that the save finished and the screen now treats the document as saved. The next step opens the header and reads `documentNumberTextView`, and that probably depends on the saved state. A fragile wait here could make the test flaky.

A more direct sign is the options menu: once the document is saved, it carries the document's actions. I'll wait for `phone.Activity.OptionsMenu.FindItem(IssuedOfferActivity.ActionMenuId)` to be non-null. I'll put this in a small internal static `Saved(phone)` helper so other tests can share it. That assumes `ActionMenuId` is reachable from the test project, and that the same menu item shows up for orders and issue slips as well as offers. I still need to check both. The test should pin down that the number is read only after that menu item appears.